A drone that an explosion disables currently has no way back into play. I want the player to recover it in three ways. Standing next to the fallen drone and using it presses its reset button, which spends one reset charge and brings it back at reduced health. Spraying weed killer at it repairs it fully. The next landing also repairs damage. A fitted module should be visible at its slot on the drone, and "scan" should show a sonar pulse. When a route such as "go to room 3" passes a closed door, the drone should open that door instead of getting stuck behind it.

The game tests share one World fixture, so every test inherits the state earlier tests leave behind. The secure door test finds the door's animation with FindObjectsOfType<AnimatedObjectTrigger>().Single(). That only works while the scene holds exactly one trigger. I now need an ordinary DoorLock in the world to test route-following through doors, and it carries its own AnimatedObjectTrigger, so Single() would throw. I will reach the secure door through its TerminalAccessibleObject and take the trigger from that component. That ties the assertion to the object the "close b3" command acts on.

The same shared-state problem shows up in the damage test. It ends with the drone below full health, and later tests that look at Health would inherit that. Repair on landing is one of the behaviours I want anyway, so the test ends by calling StartOfRound.Instance.SetShipReadyToLand() to repair the drone. I am adding a short comment saying that the next landing repairs it. Whether SetShipReadyToLand really triggers the repair depends on the production hook, and I still need to check that it is wired there.

Getting a drone into the disabled state takes several steps, so I am putting them into a World helper, DisabledByAnExplosion. It opens the screen and docks the drone. It then moves the drone forward, because docked drones take no damage. Next it spawns a Landmine explosion one unit to the side with a damage range of 5, runs the program for a few seconds, and asserts IsDisabled. The reset test then checks that the drone has fallen to the ship's floor, at a y of 0.35 within 0.01. It places the player one unit behind the drone and types "/use", and expects a reply containing "Reset to". After that it checks three things: the drone is no longer disabled, its health equals DroneHull.ResetHealthFor(MaxHealth, ResetHealthBonus), and ResetCharges has dropped by exactly one. Computing the expected health through the same function keeps the test from hard-coding a balance number.

For weed killer, I build a SprayPaintItem marked as a weed killer bottle and have the player hold it. I aim the gameplay camera at the drone from two units away, activate the bottle with the button down, and run for a while. The expectation is full health, not reset health, which separates this path from the reset button. Both tests move the player, and the weed killer test also sets the held item. I put those changes in try/finally blocks that restore the player to (0, 0, -3), clear currentlyHeldObjectServer and destroy the bottle. A failed assertion must not leave the fixture broken for the tests after it.

The scan test docks the drone, gives the terminal enough credits and fits the scanner. It then expects a child transform named "Module scanner" whose parent name starts with "ModuleSlot_", so the module is shown at a real slot and not just attached to the root. After "scan" it checks that the CustomPassVolume on the "LCDrone Sonar" object is enabled. That is the closest thing to "a pulse is showing" that a test can observe.

For doors on the route, the DoorLock may already be open because of earlier tests. The test therefore closes it first, calling TriggerAnimationNonPlayer only when boolValue is true. It then runs "go to room 3" with a generous timeout and expects the "Done" reply, with both the trigger's boolValue and the door's isDoorOpened true afterwards. Checking both confirms that the animation state and the lock's own flag agree.